The game tests cover the tech and objective logic, but they do not check what the player actually sees. The objective list on the main game screen is never checked: neither the active objective with its progress percentage, nor the prompt to pick a new objective from the technology tree once one is finished. The cutscene test does not check that music stops during a cutscene and returns afterwards. The intro test also judges the ambush by counting bugs near a fixed map point, which is fragile. The tests should pin down this visible behaviour and check the ambush by its objective's progress.

Right now the lumber camp objective test drives the tech state: two lumber camps are built, progress goes from 0.5 to done, hireWorker becomes unlockable, and ActiveObjectives ends up empty. Nothing looks at the ObjectivesList component under UI.instance.gameUI, so the on-screen list could show stale text or the wrong tech and the test would still pass. I want to extend that same test, since it already brings the objective to exactly 50% and then to completion, which are the two states worth seeing in the UI.

At the 50% point I get the list with GetComponentsInChildren<ObjectivesList>(true)[0]. I pass true so it is found even if some parent is inactive. Then I advance a quarter second with Scene.Frame so the list has a frame to refresh. I assert that the header is active, that the first line reads "tech_lumberCamp_ObjectiveShort - 50%" (the raw key, probably because localisation is not loaded in tests), that its techType is lumberCamp, and that the second line's object is inactive, since there is only one objective. After completion the finished line should fade out and not vanish at once. So I wait three seconds, then expect the first line to say "Select new objective from technology tree" with techType none. The exact fade length belongs to the list code and still needs a check, but three seconds should cover it. If the fade turns out longer, that wait is where the test would break.

The intro test currently records BugsAround at City + (10, -10) before the wait and later requires more than five extra bugs there. That ties the test to spawn placement, enemy movement and the radius of 6 in the helper. Bugs may wander off or spawn a little elsewhere, so the check is brittle. The loop just before it already runs until introAmbushOnRoad progress reaches 1, so asserting that progress equals 1 states the real intent: the ambush objective fired. It also fails clearly if the 80-second loop ran out without the ambush. With that, the BugsAround helper has no callers and I drop it, along with the bugs snapshot.

For the end cutscene, PlayCutscene("cutscene3") pauses the game. I add a check that Music.instance.audioSource is not playing right after it starts. After the existing seven seconds, the music should be playing again, since the intended behaviour is that it resumes shortly after the cutscene ends. This assumes the music system pauses or stops its source during cutscenes and restarts it on its own. If it only fades the volume, isPlaying would not tell the two states apart, so the Music code needs a look before I rely on this.

Only this test file changes. Taken together, the tests should fix the visible objective line text and tech binding at mid-progress and after completion, the single-line state, the ambush judged by objective progress, and music silence and return around a cutscene.